When a downloaded bank file cannot be copied to the account's backup folder, the download list still shows the row as "OK" and records it as done. This happens, for example, when a file with the same name is already in that folder. The attachment stays where it was, but the user is told everything succeeded. A failed copy should instead mark the row as a failed download, show that with the file name in the status bar, and skip the account and history update, so nobody believes a file was archived when it was not.

Right now CopyDownloadFiletoAnotherDir loops over the attachments and calls File.Copy and then File.Delete for each one. Any exception is swallowed, and the method always returns true. The caller in the download loop ignores that return value anyway. Once CheckImportDirExists says the backup folder exists, the caller sets Status to "OK", fills BankAccount and goes on to write history. File.Copy does not overwrite, so an existing file of that name throws and the delete is skipped. The attachment stays put, yet the row still reads "OK".

I will keep a flag in the copy method that starts true and is set false in the catch. I still want to try every attachment rather than stop at the first failure, so the loop carries on. The method then returns the flag. In the caller I add a branch that runs before the success path: the folder exists and the copy returned false. That branch sets Status to RscPrireroGo.DownloadFailed, puts that text plus the file name in toolStripStatusLabelProgress, and calls Application.DoEvents. The existing success branch then only runs when the folder exists, and I leave the missing-folder path as it is. Checking CheckImportDirExists twice is a bit redundant, but it keeps the current else handling intact. I need to confirm the DownloadFailed resource string exists.

A test should put a same-named file in the backup folder first. It should then assert that the copy returns false and the attachment still exists. A second call with a new name should return true and remove the attachment.